The financial statements screen (DZAIMU_DENSHI) opens as an empty form. It carries only the generic summary caption, and nothing lets the user see or edit the statement data. Users need it to show the balance sheet, income statement, manufacturing cost report and statement of changes in equity as separate tabs. Each tab should list that statement's rows in display order with account name, current-period and prior-period amounts, and there should also be a tab for the notes to the individual statements. Amounts typed there must land in the underlying tables. The screen must also report which row the cursor is on and open the correct help page.

Right now Table_DZAIMU only stores the DataManager in its constructor. It builds no controls, sets no help page and does not override DBReDraw, so the DZAIMU_DENSHI window is blank. Its summary comment still says it is a generic data-aggregation form. The data it should show already lives in D.T.Tables under XBRLBS, XBRLPL, XBRLSC and XBRLSE. Each of those has LabelValue, Value and PrevValue columns and a VIEWIDX that sets the display order.

I want one TabControl filling the form, with one tab per statement. Each tab gets a RowList whose columns are the account label, the current period and the prior period. Cell field names follow the existing pattern of table name, then "_D_1_", then column name. That lets entry binding resolve a name like XBRLBS_D_1_Value to the right table and column. The label cell is a String and the two amount cells are Long, so input such as "1,200" is stored as 1200. I put the table name in the RowList's Tag. DBReDraw can then walk every tab and assign DataRows from Select("", "VIEWIDX") without a second lookup table. The notes tab has a different shape, a single record of DZAIMU_T_ items, so it gets a plain Row. DBReDraw skips it because the cast to RowList yields null. I make tabControl1 public and give it a Name, so tests and callers can find it with Controls.Find. I also set HelpPage to the existing HP_TABLE_DBSHYO entry, and that choice probably needs a second look.

There are some edge cases. A statement table with no rows should just give an empty list. Rows must come back ordered by VIEWIDX, not by insertion order. The existing ViewIdx member, documented as the cursor row's VIEWIDX or 1 when there is no row, has to keep working with the RowList on the current tab. I still need to check how it finds the active list.

The test should first seed two XBRLBS rows, 現金及び預金 and 売掛金, then open DZAIMU_DENSHI. It should check the five tab captions in order. It should then enter "1,200" into XBRLBS_D_1_Value on the second row and assert that 売掛金's Value becomes "1200" and that ViewIdx reports 2.